In the item screen, several pixel offsets are written as item-case constants. The default vertical position of a slider row's name, the name offset in the job-change/shop-style rows, and the vertical position of the book icon all borrow ITEMSCREEN_CASE_BOOSTLISTSHORT or ITEMSCREEN_CASE_BOOSTLIST. These are identifiers for screen modes, not layout values. If those case numbers are ever renumbered, the buttons' text and icons would silently move. Layout should be expressed as plain numbers, and rendering should look exactly as it does today.

Today the row-drawing code sets directTextPosY from ITEMSCREEN_CASE_BOOSTLISTSHORT. It also passes that same constant as the y argument to drawSliderButtonName, and it passes ITEMSCREEN_CASE_BOOSTLIST as the y of the ADV_ICON_BOOK draw. A comment even admits that the case constant "serves here as" the offset. The values happen to be right: 12 for the short boost list and 11 for the boost list. But the coupling is accidental. Nearby code uses ITEMSCREEN_CASE_BOOSTLISTSHORT legitimately, in the m_itemCase check that skips icons. So renumbering the cases would break the layout without any compiler complaint.

I'll substitute the literal values, 12 and 11, so pixel output stays identical. I'll rewrite the comment to say that 12 is the default offset; the explanation about moving up to 6 for a second line stays. I could introduce named layout constants instead, but each value is used in only a spot or two, and the surrounding calls already pass bare numbers like 10 and 0. Literals match that style. I must leave the m_itemCase comparison alone, because there the constant really means a case.

The same misuse appears in another file, where menu-id or case constants are used as message numbers for getGameMessage. The repair dialog's button text uses ITEMSCREEN_CASE_BOOSTLISTSHORT, and another message uses MID_CTG_ITEM_REPAIR_DIALOG. Those get literals too (12 and 516) for the same reason. To test this, I'd check that name text and book icon coordinates are unchanged per item case, and that the repair dialog strings still resolve to the same messages.